When the app scans for a Wi-Fi workgroup and listening ends without hearing it, the fallback never runs. The app should then try the router it last saw, or give up, instead of staying stuck in the scanning state.

The handler RouterDisco_WorkgroupsDiscoveryEvent receives a progress value. It returns early unless progress is at least 1, the status is Scanning and listeningWorkgroup is set. That assumes the final tick carries progress 1. It does not. The last tick comes after RouterDisco has cleared its timeout, and it reports progress 0. So the guard probably rejects exactly the tick that should trigger the fallback, and the app waits forever. I'll invert the check so that anything above 0 returns, and only the zero tick goes on to try Settings.LastSeenWorkgroupIP or give up. I'll also update the comment to state this.

A related caller still needs a look. GetLastHeardRouterIP seems to signal "none" with null rather than an empty string, and the code that saves LastSeenWorkgroupIP should compare against null to match. Edge case: intermediate ticks with positive progress must still be ignored. A test should pin this down. Start listening with no router answering, then check that the app falls back to the last seen IP, or gives up if there is none, once listening ends.